When the account grid is grouped by a column, the form misbehaves. Rows already permitted do not come up pre-ticked, and building the pay-apply file misses checked rows or fails. Both should work on every account row, whether the grid is grouped or flat.

Two loops walk UGVAccount.Rows directly. The first runs after LoadUGVAccount and ticks rows whose PayApplyResultID is "Permit". The second builds dsFile and the hsSumAmount table from rows whose CheckedPrint is set. Rows holds only the top-level rows. With group-by active, those are group-by rows, which carry no PayApplyResultID or CheckedPrint cells. Reading ur.Cells[...] on them probably throws or finds nothing. The real data rows nested under the groups are never visited, so pre-ticking and file building silently skip them.

Flattening the collection is the fix. A GetDataRows helper that takes the rows collection already appears to be available, so both loops can iterate its result. I won't duplicate a recursive walk inline at each site. It needs a check that it recurses through nested groups and returns only data rows. The loop bodies stay the same. Each tick still raises AfterCellUpdate, which writes Permit back and refreshes the total.

A test should group by one and by two columns. It should confirm that every permitted row comes up pre-ticked and that every checked row reaches dsFile. It should also confirm that the ungrouped behaviour is unchanged.